The field holding the recommended-content page in the AppMarket main page is spelled `m_recommandPage`, which does not match its type `RecommendPage` or the local `recommendItem`. The misspelling makes the field harder to search for and read. It should be renamed to the correct spelling, with no change in behaviour.

The class declares a private field `m_recommandPage` of type `RecommendPage`. `Initialize()` assigns it a new `RecommendPage` built with empty `app` and `game` observable collections, then places it as the child of the `PageItem` content of the "精品聚焦" pivot item. The only problem is the spelling: "recommand" instead of "recommend". Everything around it is spelled correctly: the type, the `recommendItem` local, and the sibling fields like `m_categoryPage` and `m_tagPage`. So this is a rename and nothing else.

The field is private, so references outside this class should not exist. Code that reaches it through reflection or by string name would break, though, so I'll do a quick search for the old spelling before the rename. Inside this class I only know of the declaration, the assignment in `Initialize()`, and the use in the pivot's `PageItem`. I'll rename all of them together so the build stays consistent. No behaviour changes, so no new test is needed. A successful compile, plus the recommend tab still rendering as before, confirms the rename.